The socket server tests repeat themselves in two places, which makes them harder to trust. In the test that sends 1000 messages from two clients, each message string is built twice: once when it is sent and once in the expected printed text. Nothing ties the two together. In the test that checks the server stops a closed client's timer, the expression that counts stop messages in the output is also written out twice. I want each expectation to have a single definition. The tests should keep checking exactly the same behaviour as today.

Right now the interleaving test builds alphaText and bravoText by concatenating "alpha"+i+";" and "bravo"+i+";" over 0..999. The send loop then rebuilds those same strings inline before encoding them with Encoding.Unicode. If someone edits one side, the assertion compares against something that was never sent. The test would then fail or pass for the wrong reason. I'll build each client's messages once as an array, send the array elements, and compare Printed(alpha) and Printed(bravo) against string.Concat of the arrays inside the WaitFor lambda. The loop bound should be the array length, not a second literal 1000. Concatenating on every poll costs a little, but 1000 short strings is cheap, and it keeps one source of truth.

The closed-client test counts output lines starting with "Client is not contect,timer is stop!". It takes a baseline before connecting and recounts inside WaitFor, using the same Split/Count/StartsWith expression both times. I'll wrap that in a Func<int> and call it for the baseline and for the condition. The message text stays exactly as the server prints it, misspelling included, because the test must match real output. The comparison stays "greater than before", so other tests writing the same line earlier don't matter.

Alongside this, the server's ReceiveCallBack casts result.AsyncState to the tuple twice. I'll cast it once into a local and pass that same state to the next BeginReceive. Behaviour is unchanged, so the existing assertions should still pass as they are.